Line intersection points are rounded wrongly when the segment runs in a negative direction. Adding 0.5 and casting to int truncates toward zero, so negative offsets round toward the wrong pixel. Intersection coordinates should round to the nearest integer the same way in every direction.

In IntersectsLine's final step, the code computes the intersection as m_v2PointA plus f3 times the segment delta. It rounds by adding 0.5f and casting to int. A cast truncates toward zero, which rounds correctly only for non-negative values. When PointB.X or PointB.Y is less than PointA, the scaled delta is negative. For example, -1.3 plus 0.5 gives -0.8, which truncates to 0 instead of -1. The result is off by one depending on the segment's orientation, so the same geometric intersection depends on endpoint order. Wrapping the expression in Math.Floor before the cast makes it round to the nearest integer for both signs. Exact halves still round upward.

I could use Math.Round instead, but its default banker's rounding changes the behaviour at exact .5 for positive values too. Floor keeps positive results identical. Floor returns a double, so the int cast stays.

Other places in the project that probably use the same add-0.5-and-cast pattern need a look. A test should check that reversing the endpoints gives the same point, with a case where the negative delta has a fractional part below -0.5.